When a LifespanSharedConnection is finalized rather than disposed, it still tries to roll back any open transaction. By then the underlying database object may already have been finalized, so the rollback can fail. The finalizer should not touch the database at all. Explicit disposal should keep rolling back uncommitted work.

Right now Dispose(bool) calls TransactionRollback() unconditionally once the _disposed guard passes. So it runs on both the explicit Dispose path and the finalizer path, and only the mDatabase.Dispose() and null-out sit inside the disposing branch. The finalizer cannot rely on the managed DralaVioDatabase it references. The GC makes no ordering guarantee between finalizers, so that object may already be finalized, and the rollback reaches into it. The fix is to move TransactionRollback() inside the disposing branch, ahead of mDatabase.Dispose(). I'll also update the comments, including the summary on the finalizer, to say it neither rolls back nor disposes.

The trade-off is that a leaked connection no longer rolls back on finalization. The database's own cleanup probably handles that, but it still needs a look. Explicit Dispose with an open transaction must still roll back and not commit. Calling Dispose twice must stay a no-op through _disposed. Tests should pin both of those, and check that a finalizer run does not call into the database.